In the smartdropdownlist data source and similar pages, locals still carry placeholder names like `obj` or `dt1`, which say nothing about what they hold. Rename them so each name says what it holds, without changing any behaviour, to make these handlers easier to read and maintain.

In this data source, `LoadData` creates a `GiftDict` and keeps it in a local called `obj`. It then calls `GetTopXDataList(topCount, condition, "RID ASC")` on it, with `topCount` set to 50. `obj` is the same placeholder used by the charge item, unit and member level loaders, and `dt1` is used in the voucher pages. When several of these files are read side by side, nothing shows which dictionary a given handler is querying. I am renaming the local to `giftDict`, matching the type. The same pattern goes across the other files: `chargeItemDict`, `unitDict`, `levelDict`, `voucherData`, `instanceData`.

This is a rename only. The condition string, including the shared '000' shop code clause, stays as it is. So do the 50-row cap, the sort order and how `totalCnt` is computed. The local is method-scoped, so it can't clash with fields. I still need to check that no other use of `obj` in the rest of `LoadData` is left behind, because the build will catch that. A test only needs to confirm that the dropdown output is identical for the same keywords and shop code.